Several HART device drivers put explicit byte casts on values that are already bytes. Examples are sensor type fields taken from received frame data and the PV unit code copied into trim payloads. This clutters the decoding code and hides where a real conversion happens. The casts that do nothing should go, with behaviour unchanged.

In the sensor decode branches for cases 0x08 and 0x09, both channels assign `rcvFrame.Data[2]` to `_iSensor_Type_01.Value` and `_iSensor_Type_02.Value` through a `(byte)` cast. If `Data` is a byte array, which its use elsewhere as input to `BitConverter.ToUInt16(new byte[] {...})` suggests, the cast does nothing. Worse, it sits next to casts that matter, such as `(byte)(rcvFrame.Data[1] - 8)` for the CJC type. There, arithmetic promotes the value to int and the cast narrows it back. I want a cast to appear only where it narrows something.

I'm dropping the cast only on plain byte-to-byte assignments. The arithmetic ones stay, including the CJC subtraction, the `& 0x0F` mode mask and `(byte)(type + 32)`. The same cleanup applies in the sibling drivers: wire count, device options, a sensor type taken from `type`, and `iPV_Unit_Code.Value` in the trim payloads. For `type` and `iPV_Unit_Code.Value` I still need to confirm each is declared as a byte, or the build breaks. Nothing should change at runtime. Existing decode tests and a compile check should cover it.